On the first right-click of the tray icon, the context menu shows profile and Wi-Fi items that were only just created, and they can appear overlapped or wrongly placed. Every visible item should sit below the one before it, starting with that very first opening.

When the menu is refreshed, the code sets each WLAN item's Visible and Text from m_AvailableWlanList and nWlanCount, and then the method returns. On the first right-click those ToolStripItems have only just been made. Nothing lays out m_eNMTrayMenu before it shows, so the items' Bounds are probably stale or still at their defaults, and the available items can stack on top of each other. I plan to call PerformLayout on m_eNMTrayMenu at the end of that refresh. Waiting for the menu to lay itself out when it opens, or invalidating single items, would leave the first showing to chance. An explicit layout after all the Visible and Text changes fixes every case in one place.

The existing right-click test should pin this down. After the first ENM_N_RightMouse, it takes the Available items of m_eNMTrayMenu and asserts that each one's Bounds.Top is at or below the Bottom of the item above it. It then keeps the existing checks on the profile and WLAN texts.